When the store is switched off, opening the shop screen crashes. The shop never adds its "buy" button in that mode, but the screen still tries to give that button a click sound, a click handler and a push effect. With the store disabled, the shop should load and work normally and simply show no buy button.

In the shop screen's load, "buy" is added only in the else branch of the store check. After the if/else, though, the code casts shopUI.getControl("buy") to UIbutton and calls setSoundEffect on it. It also attaches goToBuyNow to its Clicked event. Further down, setPushEffect(0) is called on it next to "unlock" and "select". When the store is off, nothing named "buy" exists. getControl then probably returns null, the as-cast yields null, and the setSoundEffect call on it throws. The screen never finishes loading.

I'll move the sound and click wiring inside the else branch, so it runs only when the button is created. The game-over sheet in mainGameScreen has the same problem and gets the same fix. The push-effect call is part of a block of three grouped calls, so I'll keep it in place and use a null-conditional call rather than split the block. I'm not adding a placeholder button for the store-off case, because the screen should not show or respond to a buy control at all then. A test should set General._isStoreEnabled to false and check two things: that the shop screen loads without throwing, and that the game-over result sheet builds. It should also check that with the store on, buy still has its handler and sound.